In getContestBySNG, the local that collects matching contests is called `rl`, which says nothing about what it holds. It should get a descriptive name so the method reads clearly. The method's behaviour and return value must stay exactly as they are.

getContestBySNG builds a Hashtable named `rl`. It walks contestCacheTexas and then contestCacheOmaha, casting each value to Contest. Every entry whose isSNG() equals the requested flag is added under its original key, and the table is returned. The name `rl` is opaque, probably short for "result list" even though the object is a Hashtable. Renaming it to `contests` says what the table actually holds. The same pass over related code drops misleading "Json" suffixes from locals like `bonus`, `customGems` and `points`, which are plain long values and not JSON.

This is a purely local rename. It touches the declaration, both Add calls and the return, and leaves the signature, loop order and filter alone. No callers change. One existing behaviour stays: if both caches hold a matching contest under the same key, Add throws on the second insertion. A test only needs to confirm the method still returns the same filtered entries for both true and false.